When a projectile hits something, it is destroyed only if the object is on layer 14. That number is hardcoded, so if the layers get reordered or renumbered, projectiles stop ending on the "IgnoreWallClipping" layer. The check should follow the layer by its name. A small tidy-up of the damage lookup is welcome too.

The projectile's collision handler destroys the projectile when `col.gameObject.layer == 14`. The comment beside it says the intent is "IgnoreWallClipping" layers. The link between 14 and that name lives only in the project's layer settings, so moving the layer breaks this without any error. I'll compare against `LayerMask.NameToLayer("IgnoreWallClipping")` instead. That keeps the name, which the comment already uses, as the single source of truth. The separate explanatory comment becomes redundant, so I'll drop it. If the name is ever misspelled or the layer removed, `NameToLayer` returns -1, which matches no object, and projectiles would then just never be destroyed there. Someone should probably confirm the layer name in the project settings. If this path is hot, caching the lookup is an option, though it is cheap.

While I'm here, I'll collapse the temporary `GM` in the enemy branch into a direct `enemy.gameManager.player` chain. The behaviour stays the same: damage still comes from `PlayerWeapons[W_ID]`. A test should check two things: a projectile hitting an object on the named layer is destroyed, and hitting an enemy still applies the firing weapon's damage.